The project wizard's "create a directory for the project" option has no test coverage. When the option is on, creating a project should put the project file in a subfolder named after the project, inside the chosen location. Without a test, a regression there would go unnoticed.

The existing tests install devices and drive ICreateProject.Execute with a small wizard XML, but none of them turn on the target wizard's directory option. ITargetWizardOptions offers SetCreateDirectoryForProject and a CreateDirectoryForProject property, so the behaviour can be checked through the core platform without touching the wizard itself. When the option is set and the requested path is folder/Plant.project, the resulting project.Path should be folder/Plant/Plant.project.

Only a test is needed, with no change to production code. It uses a fresh temp folder keyed by a GUID so runs cannot collide, and a one-target wizard XML in the same shape the other tests use. The options object is probably shared platform state, so the test restores the option to false in a finally block; otherwise later tests would silently get nested folders. The test also asserts that the option actually reads as true, so a failure points at the setter rather than at project creation.